Two problems in the device communication code. First, a pressure range reports accuracy code 6 differently depending on which query is used: GetManyRangeInfoByID decodes it as 0.008, while GetPressureRangeDetailedInfo treats it as a failure. Both should agree that code 6 means 0.008. Second, when a count query gets a reply that is not an integer, the call can end after its retries with a misleading or empty error code. Callers should get a clear parse-failure error instead.

In GetPressureRangeDetailedInfo the accuracy switch has explicit cases up to 5. In the default branch, codes 101 to 255 map to (code - 100) / 100 and codes 7 to 100 read as 0, so 6 ends up in the failing else. GetManyRangeInfoByID already decodes 6 as 0.008, and comments in both places admit the mismatch. The smallest fix is to add a case 6 that sets 0.008. The ranges in the default branch stay as they are, and both comments should now describe the two methods as agreeing. I considered routing both methods through one shared decoder, but a single extra case keeps the risk low.

For the count query, AnalyseResult can succeed while Int32.TryParse fails. In that case the loop retries without setting returnErrorCode, so after the last attempt the caller sees whatever AnalyseResult left behind, and count may be 0. I'll set iErrorCode.Fault3001 in the else branch and keep the retry. The loop that uses base.AnalyseResult with int.TryParse has the same gap and needs the same Fault3001 assignment. Tests should check that code 6 gives 0.008 in both range methods, that 7 still gives 0 and 105 gives 0.05, and that a reply that is not an integer on every retry ends with Fault3001.